Saving building, journal and skill data does not give back usable XML. Save writes into whatever byte array the caller passes, so the output is capped at that array's size and its real length is never reported. Saved data should be bytes that Load reads back to the same content, so edits such as a newly added building survive a round trip.

Today each loader's Save takes a byte array and wraps it in a MemoryStream before serializing. A MemoryStream built over an existing array cannot grow. If the XML is larger than the array, the write probably fails. If it fits, the caller still cannot tell how many bytes are real XML and how many are leftover content. So nothing produced this way can be trusted to go back into Load. I will drop the parameter and have Save serialize into an expandable MemoryStream, then return stream.ToArray(), which gives exactly the bytes written. I will do the same in BuildingXMLLoader, JournalXMLLoader and SpecialistSkillXMLLoader, and update the skill doc comment. Any existing callers of the old signature still need a look.

The tests should load the real data file, make an edit through AddBuilding, AddEntry or AddEmptySkill, then save and reload. They should check that the array lengths match and that a known entry's name or title survives.